The classes that hold the radio's settings (common settings, key switches, channels, FM frequencies, DTMF settings, DTMF contacts, scan items and advanced parameters) carry names with a numbered "GStructN" prefix that says nothing about what they are. They show up everywhere: the radio configuration, the main form's setters, the setting forms and the tests. Reading and writing code against them is harder than it should be. Each type should be known by its plain descriptive name without the numbered prefix. Behaviour must not change: forms, parsing and CXF save/open have to keep working exactly as before.

Today every settings holder is named GStruct1CommSettingForm through GStruct8AdvanceParaForm. What the numbering means is unclear. RadioConfig declares its fields with these types, qualified through global::. FrmMain's setters take them: setCommSetting, setKeySwitch, setMR, setVFO, setRadioFreq, setDTMFSetting, setContactDTMF, setScanList and setAdvance. The tests build them directly, for example when calling OpenForm or passing a CommSetting value into ParaCommParse. The descriptive half of each name is already there, so I drop the numbered prefix and keep the rest: CommSettingForm, KeySwitchForm, ChannelForm, FreqFMChanForm, DTMFSettingForm, ContactDTMFForm, ScanItemForm and AdvanceParaForm.

I could add using aliases that map the new names onto the old types, or keep the old names and only comment them. Either way two names would stay alive for one thing, and the numbered names would keep spreading. A straight rename leaves each type with one name. The types stay in the global namespace, so RadioConfig keeps its global:: qualifiers and only the type names after them change. Field and method names such as gsCommSetting, listChannelMR, getCommSetting and the setters stay as they are. That matters because the tests reach ParaCommParse and ParaChanParse through MainUi.Call by method name, so those strings must not change.

The rename has to be carried through everything that names these types. That covers RadioConfig, FrmMain, the setting forms, the CXF reader and writer, the RadioHelper helpers such as fillChannel, and the test files for comm settings and file/scan. I still need to check whether anything depends on the type name at runtime, for example reflection or a serializer that writes the class name into CXF files. If something does, older saved files could stop loading after the rename, and I would have to deal with that in this same step rather than leave it.

The existing tests are what should hold this down once they are updated to the new names. The comm-setting test sets values in FrmCommSetting and reads them back through getCommSetting. It then exports a RadioConfig with exportCXF, reads it back with importCXF and compares the result. That round trip is exactly where a name-dependent format would fail. The ParaCommParse and ParaChanParse tests check that clamping and defaulting of out-of-range values is unchanged. Passing as they are, only with the new type names, is the evidence that behaviour did not move.